The loading camera intro, where the camera rises with the plane, shows the clouds and then hands over to gameplay, has no test coverage. A regression in it would leave the game stuck on the intro or start play with the camera or player in the wrong state. I want a test that runs the intro from start to finish and checks the state it leaves behind.

This test file already drives scene objects through Host and Wiring, for example the off-screen indicator check that moves the player and asserts that the arrow, icon and distance go inactive. LoadingGameCamera has no such test. The plan is to build a minimal scene: the intro component, a plane Camera, a clouds ParticleSystem and a Player. I'll wire them into the intro's private fields _playerPos, _planeCamera, _clouds and _player. Player appears to need a StoreManager in _storeManager to start cleanly, which is why Ixrito.ResourceManagement gets imported. Starting the clouds inactive lets me show that the intro is the thing that turns them on.

After Go and one frame, the test checks that the clouds are active and the camera sits at (0, -10, -0.4). Then it runs until IsDone, with 20 as the limit. At the end the camera's y should be near zero, within ±0.1. The camera should be disabled, the clouds hidden again, the clear flags set to Depth so the game camera can draw over it, and the player rotated to Euler(0, 0, -90). I compare that rotation with ==, which tolerates small float drift, rather than Assert.Equal, which probably does not. Checking the start position exactly but the end height only within a range is deliberate, since the final height depends on frame timing.